The "no slot assigned" sentinel shows up as a bare -1 literal in many places: the node list filters, the last-used depth-sensor and altimeter slot defaults, the sensor-type slot usage query, the slot-selection fallback, and in nodes, analysis items and device descriptions. Readers have to recognise -1 as "no slot", and nothing ties these uses together, so one could easily drift. I want every check and default for an unassigned slot to point at one named meaning, with behaviour unchanged.

Today this class tests `n.SlotId != -1` or `n.Slot.Id != -1` when it picks which nodes feed the sensor list and the sensor-type slot usages. `LastMainDepthSensorSlotId` and `LastMainAltimeterSlotId` start at -1. The slot-selection fallback ends its `??` chain with -1. Other types repeat the same literal. The node's `SlotId` maps a null `Slot` to -1, the analysis item's `_slotId` field starts at -1, and the device's `Name`/`SlotName` logic compares against -1. The problem is not a wrong result. The meaning lives only in comments and in the reader's memory.

The `Mag.SlotId` class already exists and already exposes `ToString(SlotId)` for slot names. That makes it the natural home for a `SlotId.None` constant equal to -1, so I reference it everywhere instead of scattering a private constant in each file. Where a property named `SlotId` shadows the class, as in the node and the device description, I qualify it as `Mag.SlotId.None`. A separate nullable or "HasSlot" property would change serialised shapes and call sites. Replacing the literal keeps everything binary- and XML-compatible. The value must stay -1, because persisted `LastMain*SlotId` values and device settings probably already hold -1.

Edge cases remain as they are. `InitSensorListFromNodes` still dereferences `n.Slot.Id` and will throw for a null `Slot`. I leave that alone and note it. The existing comments that say "-1" are still accurate. A test should pin `SlotId.None == -1`. It should also check that a node without a slot reports `SlotId.None` and is excluded from the sensor-type slot usages, and that the slot selection returns `SlotId.None` when no node has the sensor type. Other places that compare against -1 probably still need a look.